A client that takes the URL of a tuple space handed out by the XML server and connects to it again gets nothing usable back. The URL is put together from the channel URI and the object URI without checking the slash between them. Such a URL should reach the same space, so that a handle can be passed around as a URL. This needs a test.

RemotingIDHelper.GetURLForObject joins store.ChannelUris[0] and objReference.URI by plain string concatenation. When the channel URI has no trailing slash and the object URI has no leading one, or when both have one, the URL it returns does not name the object it came from. Activator.GetObject then returns a proxy that fails on first use. I trim any trailing slash from the channel part and any leading slash from the object part, then join them with exactly one slash. That covers every combination, and I don't have to guess which form the runtime gives me.

The test fixture also has to change. It registers only a TcpClientChannel, but a tuple's fields reach the server by reference, so the client needs a listening channel, the same way real clients are set up. I bind it to 127.0.0.1 on port 0 with the machine name localhost. The test creates "docs" and connects to it. It turns the handle into a URL, gets a second proxy from that URL, writes a tuple through the first handle, and checks that the second proxy can read it.